In the access-control monitor, a zone on the floor plan is supposed to blink while any resource in it has an active door-entry call. When a zone holds more than one resource, it does not reliably blink: an incoming call from the Portería door-entry unit does not make the zone stand out if the zone also holds another device that is not calling, such as a recorder with no icon on the plan. Operators rely on that blinking to see where a call comes from. The zone should blink whenever any of its resources is calling and stop once the call ends.

The monitor shows the zone tree and a plan viewer, `paVisordePlanos`, whose scene holds an `SCNObjeto_Zona` per zone with a `Parpadeando` flag. A timer in the monitor probably refreshes that flag on each tick. The test fixture currently places at most one resource in each zone, so the blinking has only been checked where the zone's state and its one resource's state are the same thing. With several resources per zone, the per-zone result is most likely being overwritten resource by resource, so whichever resource is handled last decides whether the zone blinks. I still need to look at the monitor's timer code to confirm exactly how it combines them.

The fix belongs in the monitor: a zone should blink if any of its resources has a pending call, not according to the state of the last one visited. I prefer an "any" aggregation over special-casing resources without an icon. Skipping icon-less resources would hide this particular case, but a zone with two door-entry units, one calling and one idle, would still fail in the same way.

For the test, I add a second resource to Portería in the fixture: "Grabador portería", type -600, code "TESA-1", with no device configuration. It is created right after the Portería door-entry unit, so it should be the last resource of that zone and the one that would win under an overwrite. I must check that the other monitor tests, which count rows in the grid or videos, are not affected. The grid lists calling resources, and this one never calls, so those counts should not change.

I also add a helper, `Parpadea`. It waits 700 ms, which is longer than one 500 ms timer cycle, and then reads `Parpadeando` for the zone's scene object on the UI thread. It uses `Single` on the zone ID, so a missing or duplicated scene object fails the test instead of passing quietly. A fixed wait is crude, but it matches the timer period and keeps the assertion simple.

The test should pin down both sides of the behaviour. After the call from `_Portero` arrives and its row and video are present, the Portería zone must be blinking even though the recorder next to it is idle. After `/terminarLlamadaPortero`, when the grid is empty and the videos are closed, the zone must no longer blink. That second check catches a fix that turns blinking on but never clears it.